The Community Directory service can store company feedback records, but nothing lets a client open a company feedback management screen or search those records. Callers need a way to get that screen's initial model and to page through matching feedback, so feedback can actually be reviewed.

Today IDirectoryService, which extends IService, exposes Ping-style checks, the directory management model, configuration storage, import/export and CUDCompanyFeedback, and nothing else for feedback. Writes are possible but reads are not. That gap is why a management screen cannot be built. I use an init operation for the screen plus a separate search operation, rather than overloading CUD. InitCompanyFeedbackManagementModel takes the caller context (perspective, user code, screen code, init action, initial search parameters). It returns the first results, criteria, paging state, lookup lists and custom-query data. CompanyFeedbackSearch takes query parameters and returns a page of result rows.

Each operation gets [OperationContract], and the interface summary is extended to name both. The client proxy needs matching methods that wrap calls in BeforeRequest/OnError/AfterRequest with "Community.Directory.<Operation>" keys. The service implementation probably needs updating too, and I still need to check it. Tests should confirm both operations appear in the contract, and that the proxy calls OnError and rethrows on failure.